The generated store wrappers on SDK do not build as they stand, and even once built they hide runtime failures. The outer SDK class never registers its runtime class and cannot be wrapped from a native pointer, so its nested closure classes cannot resolve themselves. The closure for the product-for-package query refers to field and method handles it never declares. Every constructor and completion body also swallows exceptions thrown on the runtime side, despite comments saying they are rethrown. The wrappers should compile, resolve their runtime classes, and surface runtime exceptions as managed exceptions.

Each nested closure class under SDK, such as __c__DisplayClass140_0 through __c__DisplayClass147_0, follows one pattern. The default constructor allocates a runtime object for its class pointer and then calls the runtime constructor through il2cpp_runtime_invoke. The completion bodies for the XStore queries write the XAsyncBlock pointer into a one-slot argument buffer and invoke the matching b__0 method handle. Some of the comments beside these calls say runtime exceptions are rethrown as managed ones. The code does not do that.

The cause is the way the call is written. The whole il2cpp_runtime_invoke call is passed straight into Il2CppException.RaiseExceptionIfNecessary, and the out parameter is thrown away with a discard. What gets checked is the invoke's return value, the boxed result, which is null for these void methods. The exception pointer that the runtime actually fills in is dropped. Any exception raised by a store completion callback or a runtime constructor therefore disappears silently. I will capture the out value in a local named exc and pass that to RaiseExceptionIfNecessary on the next line. I am not keeping the nested form and only swapping an argument. Splitting it into two statements makes clear which value is checked, and it matches the shape used in the websocket closure elsewhere, where the call is also moving from ref to out.

The second problem is that SDK itself has nothing to anchor the nested classes. Nested types probably resolve their class pointer with GetIl2CppNestedType against Il2CppClassPointerStore<SDK>.NativeClassPtr, as the websocket closure's static constructor does. That only works if SDK has set its own pointer first. I will give SDK a static constructor that looks up "SDK" in namespace Unity.XGamingRuntime within Unity.XGamingRuntime.dll and runs il2cpp_runtime_class_init on it. I will also add the IntPtr constructor that chains to the base, so SDK instances can be wrapped from native pointers. This follows the pattern the new wrappers for XAsyncBlock, XStoreQueryComplete and the other new types use, so I am not inventing a separate convention.

Third, __c__DisplayClass139_0 uses NativeFieldInfoPtr_onCompleted, NativeMethodInfoPtr__ctor_Public_Void_0 and the product-for-package completion handle, but never declares them. I will declare them as private static readonly IntPtr fields. Declaring them is not enough, though. They have to be assigned in that class's static constructor, looking up "onCompleted" and the ctor and b__0 methods by signature. I still need to check whether that initializer exists for 139_0. If it is missing, the handles stay zero and every invoke would go to a null method. The onCompleted property's type, XStoreQueryComplete, now has a wrapper, which lets that accessor compile.

On edge cases, the exception pointer is zero on success, and RaiseExceptionIfNecessary should treat that as a no-op. Behaviour on the happy path therefore does not change. Completion bodies run off the XAsyncBlock callback path, so a rethrown exception now propagates into whatever managed code drives that callback. That may be new behaviour for callers that were relying, without knowing it, on failures being swallowed. The null-argument constructor invocations keep passing null for the argument array, which is fine for a parameterless ctor.

A test should pin down three things. Constructing each closure class succeeds and returns a wrapper with a non-zero pointer. A completion body whose runtime side throws surfaces an Il2CppException rather than returning normally. Touching any SDK nested type triggers SDK's class registration first, so the nested lookups resolve.